At startup, the waiting callbacks, including the navigator's entry point, run before anything listening to Status has reacted, so listeners such as Mixpanel's in-app notices are not ready when navigation begins. The callbacks should run only after the status change has been announced.

This startup routine calls UpdateStatusInternal(true) early, before the group assignment, CheckSettings, CheckDeviceProperties and the OnPropertyChanged(nameof(Status)) notification. The true argument probably tells UpdateStatusInternal to flush the pending callbacks right away. That means the navigator's entry point fires before any Status listener has started, and Mixpanel's in-app notice handling is among those listeners. The fix is to call UpdateStatusInternal without the flag and call ClearPendingCallbacks directly after OnPropertyChanged(nameof(Status)). I am not moving the whole UpdateStatusInternal call later, because the group assignment and the settings and device checks probably rely on the status already being computed.

I still need to check that UpdateStatusInternal's parameter has a default, or an overload, that does not clear callbacks. I also need to check whether other callers still pass true and should keep doing so. The new call must not make the callbacks run twice. A test should register a pending callback and a Status listener. It should then assert that the listener sees the change before the callback runs, and that the callback runs exactly once.